When two bonus-item crushes trigger slow motion close together, physics can stay stuck at a reduced fixed timestep after time scale returns to 1. Once every slow-motion sequence finishes, the game should always get back its normal physics step, so later physics behaves as it did before.

The slow-motion coroutine in Factory reads Time.fixedDeltaTime into a local at the start of each run. It then eases timeScale toward 0.1 over a 0.5 second transition, holds for BonusItemCrushSlowMotionTime, and probably scales fixedDeltaTime along with timeScale, restoring it from that local at the end. If a second crush starts while the first is still slowed, its local holds the already-reduced step. Whichever run finishes last can then "restore" that small value, and physics keeps stepping too often even though timeScale looks normal.

I will capture the baseline once, in the same initialization that sets up productsToExplode, as a field, and have the coroutine use that. I am not trying to track nested runs or keep a counter, because there is a single true default worth returning to. This assumes no slow motion is running when a Factory initializes, which seems safe. The floor test should spawn an extra special product during the bonus sequence, then check that after the wait both timeScale is 1 and fixedDeltaTime is back at 0.02.